Several settings in the alarm widget misbehave. Clicking a control while its alarm is still enabled shows a "Please disable … before setting." warning, but the click still changes the control. Turning the periodic alarm off can be blocked by checks that only make sense while it is being turned on. Some error messages are shown, but the setting then carries on as if nothing went wrong. A specific-day alarm on day 29, 30 or 31 crashes in months without that day. It should fire on the next month that has that day. Each warning should actually stop the action.

The widget has several guard handlers that fire when the user touches a control while a related alarm is still enabled: Countdown Shutdown, Periodic, Specific, and "Alarm of Periodic". Each one builds a WindowMessageDialog and shows it modally, then returns. Nothing marks the routed event as handled, so the event probably goes on to the control underneath and the value changes anyway, despite the warning. I'll set e.Handled = true right after each dialog closes, in all four places. That way the warning actually stops the input.

In the periodic validation routine, two checks run no matter what state checkBox_PeriodicBootShutdown is in. The first fires when neither checkBox_SelPeriodicShutdown nor checkBox_SelPeriodicBoot is checked. It unchecks the master box and returns. The second fires when boot and shutdown are both selected with the same hour and minute on an overlapping weekday. Both are checks on enabling the alarm. When the user is turning the periodic alarm off, an empty selection or a clashing time is irrelevant and shouldn't block or warn. I'll require checkBox_PeriodicBootShutdown.IsChecked to be true in both conditions, rather than moving the checks elsewhere. That keeps the existing flow and message text intact.

In both the periodic and the specific validation, there is a branch that collects a message and shows it in dialog2, but ret keeps whatever value it had before. I'll set ret to 0 after that dialog. I still need to check how callers read ret. Probably 0 is the "don't proceed" result, so the setting is no longer applied after the user has been told it's invalid.

The crash on specific days comes from how the target time is built. The code formats the current month's year and month together with specific_day, hour and minute into a string, then runs Convert.ToDateTime on it. If specific_day is past the end of that month, for example 31 in a 30-day month or 30 in February, the string is not a valid date and the conversion throws. The fallback that uses DateTime.Now.AddMonths(1) has the same problem. I could clamp the day to the month's last day, but that would fire on the wrong day. The wanted behaviour is to skip to the next month that really has the day. So I'll add a small private helper. It takes a DateTime and advances it with AddMonths(1) while specific_day is greater than DateTime.DaysInMonth for that year and month, then returns it. I'll use it for both the current-month target and the next-month fallback. That happens twice in SpecifcBootShutdownContinue's logic and twice again in the later block that recomputes specific_shutdown_timercount.

Edge cases: only the year and month of the returned value go into the format string, so the day component that AddMonths leaves behind doesn't matter. The loop always ends, because any day up to 31 appears within at most two months. The year rolls over naturally with AddMonths. The fallback starts from next month and then skips, so on 31 January with day 31 already past, the target becomes 31 March.

Tests should pin down a few things. Day 31 set in April (or day 30 set in February) must give a target in the next month that has that day, with no exception. Day 29 in a non-leap February must skip to March. The fallback after a passed date must skip short months. Turning the periodic alarm off with no days selected must not warn. Each guarded control must keep its value after the warning dialog. Each error-dialog path must return 0.